Applying an "update" action to a nested field does nothing to the object. Fields like aktivita_typ and aktivita_popis are never told which existing value the child changes belong to. The child blocks are processed against nothing, so nested edits get lost. Updates should change the current value of the field they address, consistently across all generated types.

Right now each field's "update" branch calls ApplyChanges<T>() on action.ChildBlocks with only a type argument. Nothing links the call to this.aktivita_typ or this.aktivita_popis. However the helper reads the child blocks, it has no object to change, so a nested update can't reach the field the action names. The "delete" and "set" branches work on the field directly, and they are fine.

The fix is to give the current field value to ApplyChanges as the target object. Returning a new value and assigning it back is the other option, but it would change the helper's contract everywhere. Passing the target in matches how IVersioned types are probably changed in place. The same pattern repeats across many generated classes, both the extension form and the UtilIVersioned.ApplyChanges form. Every call site needs the extra argument, and collection items need their keyed element looked up. A null field under "update" is an edge case that still needs a look inside the helper. A test should apply an update to aktivita_popis and check that the existing instance reflects the child changes.